The code that loads a user's saved meal and bedtime times into the time lists is harder to read than it needs to be. It copies the stored record into throwaway variables with vague names such as s, sArray and r, and it calls ToString on values that are already strings. The same kind of clutter turns up in other forms nearby. I want this tidied so the code reads plainly and is easier to maintain, with no change at all to what the user sees: each list must still select the same time as before.

When a stored record exists, the code sets unique to false, turns records into a string and splits it on newlines. It keeps the first row and splits that row on '#'. Fields 2 through 7 go through Convert.ToDateTime and are formatted as "h:mm tt" to look up the matching item in the six before/after breakfast, lunch and dinner lists. Field 8 becomes night, and "23:59:00" is mapped back to "00:00:00". Nothing here is broken. The noise is that the intermediate string and the row are each held in a variable used only once, and every field is passed through ToString even though Split already returns strings.

I will split records straight into a variable called rows and split rows[0] on '#' into record. I will drop the ToString calls on the record fields. Behaviour stays exactly the same. Convert.ToDateTime gets the same strings, and the "h:mm tt" format, the IndexOf lookups and the midnight check are unchanged. If a field fails to parse, or a row has fewer than nine fields, the code fails just as it did before. I am not adding any guards, because that would change behaviour, and this is meant to be a pure cleanup. The empty-string check on records also stays as it is.

The same cleanup applies in the other forms. Split results get clearer names such as words and unitFields, and the meter type is read directly into mType. A connection and command are renamed to conn and cmd. Date swaps that create a DateTime and then overwrite it get a direct assignment instead. There is also a wording tweak in a test comment. A test should check that a saved profile still selects the expected item in each list, and that a stored "23:59:00" bedtime still displays as "12:00 AM".